The rule for giving a new voting group its group id (largest stored group_id plus 1, or 1 when the presence table is empty) is written out twice. Once is for groups created from a client station, once on the presence form. The copies can drift apart and hand out inconsistent ids, so the rule should live in one place.

In the SocketClient handler for a client-mode create/edit, the group id is computed inline. It counts the ShromazdeniPrezence rows, and if there are none it uses 1. Otherwise it uses Max(group_id) + 1. The presence form has its own private NoveGroupId with the same query, and its comment even says it mirrors what SocketClient does. Keeping two copies in sync by comment is fragile. I'll pull the expression into a public static NextGroupId on SocketClient, call it from the handler, and have the form call SocketClient.NextGroupId and drop its private copy. I'm putting it on SocketClient rather than on the form because the form already calls into SocketClient (ClientModeCreateEditGroupResponse). The form isn't always there, since SocketClient checks Prezencka for null.

Behaviour stays the same, including the empty-table case returning 1. A test should pin down two things: 1 for an empty table, and max + 1 when the table has rows, even if the ids have gaps.